Every network test class carries its own copy of the polling wait and the event wait, and the copies have drifted. Polling waits use different iteration caps, and some event waits never unhook their handler and quietly return null on timeout. The tests should share one consistent 15-second wait and one event wait that cleans up after itself and fails clearly.

In NetworkMoveTests, WaitFor polls every 100 ms for up to 150 tries. Await hooks a lambda onto client.OnLineMsg, calls send, waits 15000 ms and returns whatever arrived, or null. It never removes the handler, so each call leaves a subscriber on the client. NetworkPlusTests has the same copies. The NetworkTests helper polls for only 50 tries, and other classes use 100. One class already has the better Await, which takes a filter, asserts "no " + type on timeout and unsubscribes in a finally block.

I will make NetworkTests the single home. Its WaitFor becomes internal and uses 150 tries, and it gets that filtered, self-cleaning Await, also internal. Each test class then pulls both in with using static Tests.NetworkTests and drops its private copies. Classes whose WaitFor also asserts keep that wrapper but delegate the polling. For this file, Await now fails the test on timeout instead of returning null. So any Move test that checks for a null event probably needs a look, because it now fails inside Await. The existing tests should pin this down: they should still pass, and a timeout should report which event type never arrived.